The page count ignores the search. After reading pages for one search term, NumberOfPages still counts every travel video, not only those matching that term. The reported number of pages then disagrees with the pages that can actually be read, so paging through a search goes wrong.

Today NumberOfPages builds its own YouTubeQuery. It sets NumberToRetrieve to 0 and asks for the travel category, the location and LR, but it never sets Query. GetPage(index, searchTerm) does filter by the term, so the two disagree whenever other travel videos exist. The existing test uploads only ten "Harbour" videos, so the mismatch never shows. My fix is to have the collection remember the term of the last page read and put it into the counting query. A term parameter on NumberOfPages would change its signature for callers that probably still need a look, so I avoid that.

One catch is that GetPage is an iterator. Storing the term therefore only happens once the page is enumerated, so callers must read a page before counting. If NumberOfPages runs before any page is read, the term is null and the count probably covers all travel videos. For the test, I add five "Lighthouse" travel videos next to the ten "Harbour" ones, still with page size 5. I call GetPage(2, "Harbour").ToArray() before NumberOfPages. Then I assert two pages, five items, and "Harbour 6" first.